When a camera or terminal device reports no video capability at or under 1280x720, device selection crashes. The chosen resolution comes back null, and the log line that prints its frame size throws. Callers that read the selected resolution's frame size afterward would fail as well. Devices that only support larger sizes should still be usable. When nothing fits within 1280x720, the app should fall back to a sensible capability, ideally the smallest the device offers, so that setup finishes and a frame size is always available.

Right now the camera branch and the terminal branch pick the resolution the same way. Each filters VideoCapabilities to entries with width at most 1280 and height at most 720, orders them by pixel count descending, and takes FirstOrDefault. If nothing passes the filter, resolution is null. It is assigned to VideoResolution, and the interpolated log line then dereferences resolution.FrameSize and throws. The comment above the camera code already admits this. The caller in the other helper reads camera.VideoResolution.FrameSize straight into CommonConfig.CameraResolution, so even without the log line the null would fail there.

I'll keep the current preference and chain a fallback with the null-coalescing operator: when the capped query gives null, take the capability with the smallest pixel count. For a device whose sizes are all over the cap, the smallest one is probably the cheapest to push and the closest to the intended ceiling. That beats taking the largest or throwing. I'll apply this identically to the camera and terminal branches. I'll also change the log calls to resolution?.FrameSize, because a device with an empty capability list still gives null, and logging shouldn't be what crashes. That empty-list case stays null for callers. I should look at whether the caller needs its own guard for it. The caller's comment about "at most 1280x720" has to be softened too.

A test should check three things. With mixed capabilities, the largest one within the cap wins. With only oversized capabilities, the smallest one is chosen. With an empty list, the log line doesn't throw.